On Mono, editing a row of the profile grid in frmTimepro does not update the preview graph, because the redraw is only requested from an event that Mono's DataGridView never raises. The preview should refresh after row edits on Mono just as it does on .NET, without falling into an endless redraw loop while the grid is being sorted.

Today the preview is flagged for a redraw through mbRedraw, and per the comment by the sort, RowValidated is what sets it. Mono's DataGridView raises neither RowValidating nor RowValidated, so on Mono the RowLeave handler already does the validation work, but nothing there sets mbRedraw and the preview never catches up with edits. The fix belongs in dgvProfile_RowLeave. After ValidateRow, I set mbRedraw unless mbSorting is true. The same guard the sort relies on keeps sort-triggered events from requesting another redraw, which would otherwise restart the timer loop. The existing bChecking reentrancy guard stays in place. The comment above the handler should say it now covers RowValidated as well as RowValidating.

While I'm in the sort code, the column key reads "colDEcHrs" with odd casing. I'll change it to "colDecHrs" to match the column name. Mono's column lookup is probably case-sensitive, so the old key might not resolve there; that still needs a look. A test should confirm that on Mono, leaving an edited row redraws the preview once and that sorting does not loop.